The world-event UI tests only check that each screen opens, shows its data and sends its basic commands. The actions players take most often, which all need a confirmation or a server notice, have no coverage: placing a World Cup bet on a group match, inspiring before a World Boss fight, and worshipping in the God Kingdom up to the day's last worship. Regressions in these flows would go unnoticed. The tests should drive each action end to end. They should check the command sent and the on-screen result, and they should still finish with no client errors.

Today the God Kingdom test lights the god fire by clicking Button1 on the info panel. It then waits for "boolDialog(Clone)" to appear, pauses 0.1 seconds, clicks "Model/boolDialog(Clone)/confirmButton" and checks that CMD_LIGHT_USER_GOD_FIRE was received. The World Cup test only collects the bonus, opens the fight UI and checks the NameLabel of group entry 1. The World Boss test collects the bonus, reads the hp text and starts combat with is_cost_gem 0. Betting and inspiring both go through the same confirmation dialog as the fire. Copying those five lines into each test would just spread the same timing workaround around.

So I'll pull the sequence into a small static helper in the test class. It takes the city, the button path and the expected command. It clicks the button, waits for the dialog, waits the short delay, confirms and asserts the command. The fire step then collapses to one call, and the bet and inspire steps use the same helper. The delay stays as it is. It is already there for the fire confirmation, and I don't want to change how that dialog is handled while adding coverage.

For the World Cup, once the fight UI has loaded I select group entry 0 and confirm Button1 of the fight's InfoPanel. I expect CMD_WORLD_CUP_BET with schedule_id 2 and team_id 1, and then wait for a betIcon under that entry. The icon shows that the client applied the server's reply, not just that it sent the request. The NameLabel text now starts with a "[ffc75a]" colour tag, so the existing equality assertion has to include that prefix exactly. I'll rename the test so its name says it takes a bet.

For the World Boss, before starting combat I confirm Button1 on the info panel and expect CMD_HEARTEN. Then I wait for "Boss/hearten" to appear before clicking Button2. The existing combat command check stays as it is.

Worship is the subtle one. Button1 on the kingdom's info panel only turns into a worship action when the server says worshipping is allowed. So the test first pushes MSG_NOTIFY_CAN_WORSHIP with can_worship 1. The test character has already worshipped twice today, so one more click should bring worship_times to 3, and I wait on that attribute instead of on a fixed delay. A further click is the day's last worship. After it I check that the info label text starts with GodKingdomM_51, and I use StartsWith because the rest of the label may carry values. I only pin the label, not a worship_times value after the last click, because that click's server behaviour is less certain in the test. After that the test goes on to item 1 and the title challenge as before. The comment in the test should record the starting count, because the assertions depend on it.

Something else needs fixing for the worship path to be worth testing. GodKingdomBtnHint checks that the user's god info AsArray is non-null before it reads AsMapping[LEVEL]. For a mapping that check probably always fails, so the level falls back to 0. The guard should test AsMapping, which matches the value it then reads. Finally, each test still ends with Assert.Empty(city.Errors). The new steps must not leave client errors behind, and that check is what catches a broken reply handler even when the visible element appears.